Co-op has several sync bugs. On the guest, a zombie or item that is already shown gets a second copy when a later snapshot lists it further down than it was before. A peer-disconnect callback that arrives after the disconnect window is already open can grant the end-of-game gems a second time. A mirrored zombie or partner hero that has eased to its target and stopped can still play its walk animation when it should idle or stand. Each game object should appear once, gems should be granted once, and stopped mirrors should look stopped.

On the guest, the snapshot reader matches an incoming zombie to an existing one only when `FindedZombies.Length > i`. That ties the match to where the record sits in the list. Items are read the same way, with `FindedItems.Length > i && CheckID(...)`. If the host sends one zombie first and then all of them, that zombie now sits at a later index than the guest has objects. The ID lookup is skipped and a new mirror is spawned next to the old one. The same happens to the building when a new item is listed ahead of it. The fix is to drop the length guard and let `GetObjectWithID` and `CheckID` search the whole list whatever the order. Keeping the guard and sorting snapshots by ID on the host would not help, because the host's list changes as zombies die and spawn.

`OnPeersDisconnected` checks only the scene and `!isPaused`. Update also grants the gems and opens `WindowDisconnectObj(Clone)` when it sees the peer is gone. The service's own callback can come after that, and `isPaused` probably does not cover that path, so the gems could be granted again. Update already treats the window as the sign that the grant has happened. I will make the callback check for it too, so both paths follow one rule. A separate "granted" flag would work, but it would be one more piece of state to keep in step with the window.

The animation problem sits in code I still need to look at: how `ZombieBScr` and the mirrored partner hero choose between walk and idle or stand. It probably reads the remaining gap to the eased target. Easing leaves a small residue, which then counts as walking even after an attack or a shot has ended the movement. I expect to change that threshold or the order of the checks, and I need to check both scripts.

The tests need to pin down each of these. For duplicates, I will build snapshots from a real host snapshot. The first holds only the last zombie plus the building. The next holds all zombies, with a new item (ID 200) placed ahead of the building. Then two full snapshots follow. The existing assertions must then hold: the mirror count equals the host's zombie count, and `Tagged("Items").Single()` finds exactly one. This helper assumes 13-byte zombie records after an 8-byte header and 8-byte item records, so it breaks if that layout changes.

For the disconnect, after the window is up and time has run, I will call `OnPeersDisconnected` directly. The counters must still read 95, 7 and "= 4".

For animation, I will feed the host three partner messages: a starting position, a 30-unit move, then a shot. After them, Hero2Obj must report "Stand". On the guest, I will flip a position bit of the first zombie, then set a flag bit that the test treats as attack, and expect `IdleAnim` afterwards. Other edits go with this work: the `Side` direction in `PoletScr`, the HP bar in `HpInObjectScr` that must be reused on re-enable rather than spawned again, and a decal test on the blood floor's column edges.